The request body sent when asking for a phone verification code before sending star coins is built from a generic class named `ag`. The name says nothing about what the class is, which makes the code hard to read and hard to search. Give the class a descriptive name and update every place that uses it. The request it sends must not change.

The star-coin transfer flow builds the request to ApiUri.VCodePhone in two places: the first send and the resend path that counts down in winCode.lblReSend. Both construct `new ag<string, string>("send_star_coin", VContext.User.username2)`, serialize it with ToJson using Formatting.None, and post it as application/json with a 10000 timeout and the authorization header. The class is a two-field holder for type and phone, as its summary comment says, but the name `ag` is unclear. Anyone reading the call sites has to jump to the definition to learn what is being sent.

I'm renaming the class and its constructor to PhoneCodeRequest and leaving the generic parameters and the `type`/`phone` members alone. The serialized JSON is probably built from those member names, so keeping them should keep the payload the same. Both call sites in this file need the new name. I should also search the project for any other use of `ag<` so nothing still points at the old name. There is no behavior to test beyond checking that it builds and that the serialized body still carries the same `type` and `phone` fields.